Sites defined in ftp.xml can be opened from the Sites drop-down in the main window, but nothing checks that this still works. If the passive flag or the lock owner id is lost on the way, or an entry without the optional "safe" and "mirror" attributes fails to load, no test catches it. I want coverage proving a site from ftp.xml appears in the menu and opens a tab with its settings intact.

The main form fills the toolStripButtonSite drop-down through a private LoadSite method that takes the item collection to fill. Each site becomes a menu item named after the site, with its own sub-items. I expect the first sub-item opens the site in a new tab whose Tag is an FtpList, and its FM carries a FileSite plus the remote path. No test exercises this path from the XML file to the open tab, so passive mode or the ftpId lock owner could be dropped without notice. Only a test is needed here, so I don't plan to touch the form's code. Rather than widen LoadSite's visibility just for testing, I'll reach it and the private fields by reflection, using the existing FormsThread helpers, and run everything on the forms thread.

The test writes ftp.xml into the application base directory with a single site. It sets passive="1", an id of owner1, an empty key, and a folder pair from the test FTP server. It deliberately leaves out safe and mirror so it also shows the loader tolerates missing optional attributes. After clicking the first sub-item, it should assert that Passive is true and ftpId is owner1. It should also assert that ftpURI is built from the ip attribute, not the url attribute, and that RemotePath equals the remote folder. Writing ftp.xml into the shared base directory might affect other tests that read it, so that still needs a look.